The grid printer's setting for stretching visible columns to fill the printable width is exposed under the misspelled name "PorportionalColumns". Callers have to type the typo, and it is awkward to find. It should be spelled ProportionalColumns everywhere it is used, with printing behaviour unchanged.

In two report-setup routines in the Jalnetia.DeviceInterface namespace, this file configures the printer object and sets PorportionalColumns to true, next to CellAlignment, HeaderCellAlignment and FooterSpacing. In PrntLib the property is a plain wrapper around a private field with the same misspelling. printDataGridView reads that field to decide whether to scale visible columns by bounds.Width over their total width. Renaming the property in PrntLib will break every call site, so both assignments here have to follow, and so does the test helper in Jalnetia.Tests. I'm renaming instead of adding a correctly spelled alias, because an alias would leave two names for the same flag.

The values assigned don't change. Both sites still set it to true, so the output should be identical. A test should build the configured printer, check that ProportionalColumns is true, and check that a build finds no leftover references to the old name anywhere in the solution.